The legacy COM core's handling of failed incoming docflows (job 12) is barely tested. The only check is that `GetAllBadDCInfos` returns an empty list when every docflow was received. Nothing proves that the legacy core lists a real failed docflow, or that asking for it again through that core actually brings the missing reply in. Legacy integrators rely on that path, so it should be tested against a real failure. The tests must also keep proving that a failed docflow's entry can be removed, and that a sent docflow still can't be.

In `DCManageAndBadDCTests`, `FailedRepliesAreListedRequestedAgainAndRemoved` sends a docflow and saves the receipt's bytes. It then replaces every reply's content in the store with junk and runs the request news jobs, so the docflow lands in `BadDCService`. After that it restores the receipt and asks for the docflow again. It checks that the delivery notification arrived and that only one bad package is left, then removes the entry with `RemoveBadDCInfo` and asserts it is gone. On the legacy side, `LegacyDCTests` has a single job 12 test, and it only asserts that `GetAllBadDCInfos` is empty. An empty list would also come back if the legacy core could not see failed docflows at all.

This test already ends with a docflow whose protocol is still broken, which is exactly the state the legacy core needs. So I would continue the scenario rather than build a second failure from scratch in `LegacyDCTests`. I save the protocol's original bytes next to the receipt's before corrupting them. At the end I create a `LandaNexCoreCOMAdapter`, initialize it, and put the protocol back in the store. Then I pass the legacy core's own entry for this docflow to `RetryRequestPackage` and run the queue. I expect the `acceptanceResultPositive` document to show up in the provider service, which is probably the protocol's document type; I should confirm that before relying on it. With nothing left failed, `Find(bad, dc)` should be null without an explicit removal. That proves the legacy retry really does the work, and it closes the story the summary now tells.

To pick the entry, I cast `GetAllBadDCInfos()` to `_BadDCInfo` and match on `DocumentCirculationId` against the docflow's id. The fixture is shared through `IClassFixture`, so other tests may leave failed entries behind. Using `Single` on an unfiltered list would be fragile, while filtering by id keeps the test strict about this docflow. `_BadDCInfo` probably lives in the `Integration.Data` namespace, so the file needs that using. The protocol has to be restored before the retry; otherwise the retry would fail again and the entry would stay.

Moving the final step away from removal means `RemoveBadDCInfo` on a real entry would no longer be tested. I move that check into `ASentDocflowAndUnknownIdsAreRefused`, which already holds a sent docflow that `DCManageService` refuses to remove. There I corrupt every reply of that docflow in the store, call `CreateRequestNewsJobs` on `FnsDCService`, and run the queue. Then I remove the entry and assert `Find(bad, sent)` is null. If the docflow never became failed, `Find` would return null and reading `.Id` would throw, so the test fails loudly either way. This also shows the contrast the new summary states: the docflow itself can't be removed, but its failed-replies entry can.

With the real scenario in place, the legacy empty-list test in `LegacyDCTests` adds nothing and depends on shared fixture state, so I drop it. Its class summary should then say that the legacy core's failed docflows are covered in `DCManageAndBadDCTests`. The summaries in this file should describe the legacy retry and the removal of a sent docflow's failed entry.

What the tests must pin down: the legacy core lists the failed docflow, identified by its id. A legacy `RetryRequestPackage` goes through the job queue and, once the content is mended, delivers the remaining reply. A successful retry leaves no failed entry behind. `RemoveBadDCInfo` still deletes a real entry even when `DCManageService` refuses to remove the docflow itself.